The save step that writes the IFC model wraps its SaveAs calls in a try/catch that does nothing except rethrow. This adds clutter and suggests handling that does not exist. The code should be simplified while still letting a save failure end the worker with an error.

When any entry in ifcElements has elements, the code saves iiifcStore. If this.filepath is empty it saves to c:\temp\HelloWallIfc4.ifc, otherwise to this.filepath. That choice sits inside a try block whose catch (Exception) only does a bare throw. A bare throw keeps the original exception and stack trace, so the wrapper changes nothing. The comment above already says a save failure is passed on so the worker ends with an error. Without the try/catch the same happens, because the exception simply propagates. Dropping the block is cleaner than adding logging or wrapping in a new exception type. Either of those would change what the worker's error handler receives.

The path choice, the SaveAs arguments (null, null) and the surrounding ifcElements condition stay exactly as they are, and nothing else needs changing. A test should confirm that a SaveAs failure, such as an unwritable path, still reaches the worker's completion as an error, carrying the same exception.